After adding a record from one of the grids (groups, maps, favorites, browsers, connections and the rest), the grid only learns that something was saved, not which record it was. The grid should get the new record's key, so it can then act on that specific row.

Today ShowAddNew on GridBase is a MustOverride returning Boolean. GridGroups asks for a name with InputBox and returns False when the name is empty, already in use, or when Groups.AddNew fails. The dialog-based grids return d.Tag = "OK". AddNewRecord then calls Changed, but the caller never gets the new row's identity. I'll change the contract to return a Guid, with Guid.Empty meaning nothing was saved. That avoids a second out-property and keeps a single return value. For groups, the key is Groups.GroupID after a successful AddNew. I'm assuming AddNew fills GroupID; that still needs a check.

Every override has to change at the same time, because the signature is shared. The dialog grids return the ID property of their business object when Tag is "OK". AddNewRecord then tests the result against Guid.Empty. A test should pin down three things: Cancel or an empty name returns Guid.Empty, a duplicate name returns Guid.Empty, and a successful add returns the group's non-empty GroupID.